The shared connector checks cannot be run against the ODBC connectors yet. Both checks hard-code the stored procedure name "valx_put" when they call it, but ODBC through unixODBC and the MariaDB driver only runs a procedure through its call escape, not by bare name. On top of that, both ODBC connectors return null for column information, and the EVVINOR one also returns null for the table list. We want the ODBC connectors covered by the same checks as the other providers. That includes their transaction and schema behaviour, so regressions show up the same way everywhere.

The two shared checks, Result for the Framework.Dal connectors and Status for the EVVINOR ones, each create the VALX procedure and then call it with the literal "valx_put". They pass Names(sign, "p10") as the parameter names and the prefixed value as the argument. That works for providers that accept a bare procedure name with CommandType.StoredProcedure. The ODBC driver needs "{call valx_put(?)}" instead, so an ODBC run of these checks would fail at the procedure step. Nothing in the checks lets a caller say how its provider names the procedure.

I'll add a trailing optional parameter, proc, defaulting to "valx_put", to both Result and Status, and use it in place of the literal. Putting it last with the old value as default means every existing caller keeps compiling and behaving as before. Only the new ODBC test class passes the call-escape form. I considered having the checks detect the provider and build the escape themselves. That would push provider knowledge into a helper that otherwise only knows the parameter marker, so an explicit argument fits better. It sits next to sign, which already describes a provider quirk. The class summary should say what proc means, alongside the note on sign.

The ODBC connectors need work before the other steps of these checks pass. The Framework.Dal OdbcDataBaseConnector creates commands without attaching the open transaction. Commands issued between begin and end would probably fail or run outside the transaction, so each command should take the transaction when one is active. Its GetColumnInformation and both EVVINOR schema calls need real implementations. Column information can come from a zero-row select on the driver-quoted table name. GetTables can come from the connection's "Tables" schema. Quoting through OdbcCommandBuilder needs an open connection, so I open it just for the quoting, close it afterwards, and return null if that fails.

The new test class should pin down four things for both connector families: the full job sequence with the "?" marker and the call-escape procedure, and the failure checks against a DSN that doesn't exist. After the procedure call, the Result check should still find exactly one row whose VAL20 is 'proc'. The Status check should still read "proc" from VAL20 and then run a second select on the same instance, showing the connection stays usable.